The BMP482 plugin's configuration-error indicator never appears on screen. The LED that turns orange for an invalid sensor configuration, and its label, are created but never placed in the sensor settings layout, so users get no visible warning. The indicator should show in the settings panel next to the other sensor options. Tests should also confirm that the sampling time used on start matches the chosen default or custom rate.

The existing tests already check the LED's state through LedIsOrange: it is orange for the initial configuration and clears after choosing index 7 in cmbODR. That passes even though the user never sees anything, because the designer code never adds lblConfigurationError or ledConfigErrorStatus to tlbSensorSettings. The fix belongs in the designer layout: add the label in column 0 and the LED in column 1 of row 7, below lblModeSwitching and cmbPressureRange in row 6. The RowCount = 7 assignment stays as it is in this change; I expect the table to grow to fit the new row, but I should check that the row sizes and the panel height leave it visible.

To pin this down, the test should assert that ledConfigErrorStatus.FindForm() returns the plugin itself, using Assert.Same against s.Plugin. A control that was never added to a parent has no form, so this assertion fails today and passes once the controls are in the table. Checking Visible alone would not catch this.

While I'm in these tests I also want to cover the sampling time. After switching to rdbtnCustomSamplingRate and entering "10", one start/stop cycle should leave _samplingTime.SamplingTime at 100. The streaming test should see 33333 for the default rate. These values have to match what the base view really computes, so I'll check the SensorSamplingTime conversion before fixing the numbers in the tests.